The friend game test does not yet cover two behaviours. One is poking an isolated friend, which should talk briefly, return to waiting, and still be able to become a smombie. The other is a friend moved away from the group, which should end up with no nearby friends. Without coverage, regressions in either could slip through.

The existing test in GameTests already checks that an isolated friend becomes a Smombie after a wait. It stops there, so two paths are untested: clicking an isolated friend, and recomputing proximity after a friend moves. I want the test to click the isolated friend and wait 0.1 seconds. After that I assert it is back in FriendState.Isolated, call BecomeSmombie, and confirm it reaches FriendState.Smombie. This pins down that a poke does not leave it stuck in a talking state. Since it already became a Smombie earlier in the test, I probably need to check whether the click itself brings it back to Isolated.

For proximity, I move the talking friend to (0, 0, 20) and call RefreshNearbyFriends. Then m_nearbyFriends should be empty. The test relies on that distance being beyond the neighbour radius, and the radius is worth a look. These tests reach into m_stateMachine and m_nearbyFriends directly, so those members must stay accessible to the test assembly.